Several UI test classes for the CCS, kiosk and start-up forms each carry their own private copy of the same "wait until this condition holds while keeping the form responsive" loop. The copies have already drifted: one class waits 60 seconds by default and the others wait 30. Any fix to how tests wait, such as a timeout or how the message loop is pumped, has to be made in four places and can easily be missed in one. The tests should share a single waiting routine next to the shared test database set-up, so they all wait the same way.

In this test class a private shared WaitFor takes a Func(Of Boolean) and an optional number of seconds, defaulting to 30. It computes a deadline from Date.Now. While the condition is false it throws a TimeoutException once the deadline passes, calls Application.DoEvents so the form under test can process its async continuations and control updates, and sleeps 20 milliseconds. Every test here depends on it: after the device registration click in the activation wizard, after invoking UpdateUserDetails and UpdateCentreDetails by reflection, after the enrolment submit, uploads, entitlement refresh, session report listing and withdrawal, payment download, percentage reads, certificate submission, sync, and while the family selector fills its children menu.

The trouble is the duplication. Ccs2FormsTests, KioskFormsTests and StartToMenuTests each declare a near-identical WaitFor. Ccs2FormsTests defaults to 60 seconds, so the same kind of wait behaves differently depending on which class it sits in. TestDatabase is already the shared helper these classes call for set-up; Ccs2FormsTests, for instance, is moving its centre creation into TestDatabase.CreateCentre. The message-pumping wait belongs there too, as TestDatabase.Pump, and every call site should switch to it.

I could have moved WaitFor into a base class for the form tests. But the classes don't share a base today, and xUnit fixtures make inheritance awkward. A static helper on TestDatabase needs no hierarchy change and sits where the other shared plumbing already lives. The call sites keep their lambdas unchanged. Only the method name changes, so each condition keeps exactly the meaning it had, including the OrElse escapes that stop waiting early when a message starting with "Unsuccessful" appears, and the `IsNot listed` check that waits for the grid to be rebound after withdrawal.

The timeout is the one real decision. No call site in this file passes an explicit seconds argument, and the same seems to be true in the other classes, so whatever default Pump uses applies everywhere. Ccs2FormsTests relied on 60 seconds, and its slower claim and query round trips probably need it. Dropping to 30 for that class could bring back intermittent timeouts. Going up to 60 only makes this file's failures slower to report. I lean towards the longer value, but I still need to check what Pump's signature ends up being. Pump must also keep raising on timeout rather than returning quietly. Otherwise the asserts that follow would fail with misleading messages, or in the reflection-invoked saves, saving.Wait() would block. That Wait stays after the pump so any exception from the task still surfaces.

Once the private copy goes, this file may no longer need its Threading import. I should check whether Thread is used anywhere else here before touching imports. The same cleanup applies to the three other classes. I also need to search the test project for any remaining WaitFor callers so nothing is left pointing at a deleted method.

No new behaviour is meant to come from this, so the existing form tests passing unchanged is the main check. Beyond that, a small test of the shared helper should pin down three things. It should return without pumping when the condition is already true. It should keep calling the condition until it flips. And it should raise a TimeoutException once the deadline passes, so a hung form fails the test instead of stalling the run.